Reading the minimum-quantity codes (kundminderkz) for one customer by its customer number currently returns every customer's codes, because the number is dropped. It should return only that customer's codes, including codes with no matching text, so callers see the right data.

The one-argument constructor of DDRkundminderkz calls this("", ""), so the customer number it receives never reaches the filter. Its comment even admits the result is the same as with no filters. A read that goes through it, probably via DDFactoryRead.CreateRead with just the number, ends up unfiltered. The fix is to forward filterWert1 as the first filter. While in there, I also want to repair the two-filter case. When filterWert2 is set, " kuxmkz = ..." is appended straight after the first condition with no AND, which gives invalid SQL. It should be joined with " and" only when ecZusatzFilterWhere already holds text, so that the second filter still works on its own.

The test inserts two codes under the kunden mandant key: JA for one new customer and JB for another. It then reads by the first customer's number and asserts that the read succeeds and returns a single row whose trimmed kuxmkz is JA. JA deliberately has no kovkekminder row, so kxmbez from the LEFT JOIN is NULL, and the read must tolerate that.